The mail-sending parameter code still switches on the old names of the application operating mode: `Individuelle` for standalone installs and `Collaborateur` for the partner mode. The operating-mode enumeration now uses one name per mode, `Individuel`, `Prestataire` and `Partenaire`, and the rest of the code base is moving to them. This file needs to read and save mail settings under those names, with unchanged behaviour, so that it keeps compiling.

In both the read path and the save path, this code switches on ApplicationHelper.ModeFonctionnement. The individual case checks ApplicationGCHelper.EstIndivBaseGC() to choose between the GC variant and the individual variant. Prestataire reads the provider parameters. The collaborator case checks EstCollaborateur before reading and calls AjouterModifierPartenaire(parametre, dossierId) on save. All other modes fall to the default error. The only problem is the case labels: `Individuelle` and `Collaborateur` are names from an earlier form of the enum. Other files are moving mixed spellings such as Indiv, INDIV, Client, Autonome, IDGPartenaire and COLLABORATEUR onto Individuel and Partenaire, so these two labels have to follow.

I am keeping the change to relabelling. Individuelle becomes Individuel and Collaborateur becomes Partenaire. The branch bodies, the default error and the Prestataire case stay as they are. Mapping Collaborateur to Partenaire matches the save branch, which already calls the partner writer, and matches the other file where COLLABORATEUR now maps to Partenaire. A test should pin down that each of the three modes still reaches the same reader or writer, including the EstIndivBaseGC split, and that an unlisted mode still produces the default error. Other switches on this enum across the project probably need the same pass.